Several methods of the Environment MonoBehaviour name their local variables with a leading double underscore (for example in the port-binding loop in Start, the message-handling loop, ReplyObservation and the observation builder). Fields, other locals and the rest of the class use plain camelCase, so the class reads as two styles mixed together, and the prefix suggests a meaning that nothing in the code gives it. Locals should follow the ordinary C# camelCase style used elsewhere in the class. Nothing about how the simulator behaves on the wire should change.

The class mixes two naming styles for locals. In Start the port loop counter is __portNo. In the command loop the split message is __rawMessage, and the set_image_observation_space and observation_space cases declare __includeImageObservationSpace, __height, __width and __response. ReplyObservation uses __extraInfoBytes. The observation builder uses __imageObservationBuffer and __observation in the image branch, and __observation and __emptyLocation in the flat branch. Right next to these are plain camelCase names: message, cmd, observationMessage, minCoordinates, zoneCoordinates, observationFloatArray. Why some locals carry the prefix is unclear. It marks no scope or kind that the others lack, so it only adds noise when reading a long method like the observation builder.

I am going to drop the prefix from each of these locals and keep everything else as it is. That means every read and write of each renamed local changes together: the indexing into the float buffer and the byte array for channels 0 through 8, the BlockCopy calls, the AddRange calls in the flat branch, and the log strings that print the port number or the bad image size. The log text itself stays word for word the same. Only the variable holding the value is renamed. I am not restructuring any method or adding helpers, even though the long chains of repeated index expressions invite it. Mixing refactoring into a rename would make the rename harder to check.

The main risk is a name collision. A C# switch block is one scope for declarations, so in the command loop the new height, width, response and includeImageObservationSpace must not clash with a local declared in any other case label of the same switch. I still need to look at every case, including the ones between init and quit. In the observation builder both branches declare observation. They sit in separate if and else blocks, so that is fine, as it was with the prefix. A local named height, width or observation can hide a field of the same name. The fields I know of are imageHeight, imageWidth and imageObservationSpace, so this probably does not happen, but I should confirm the class has no field called observation, response, portNo, height or width. If one did exist, any bare use of it in these methods would silently start pointing at the local.

There are a few places I am deliberately leaving alone. The catch variable in Start stays __e for now, since the rename is limited to locals inside method bodies. The misspelled AMBUALNCES_COUNT belongs to another class and keeps its name. The local message in the command loop already has no prefix, and in the builder message is declared separately in each branch, so neither needs renaming. Nothing outside this file refers to these locals, so no other file changes.

Edge cases in behaviour do not change because no expression changes. The size check on the requested image still rejects a height below 1, a width below 2, or a pixel count times imageChannels above MAX_DATAGRAM_SIZE. The time-of-day pixels still go to row 0, columns 0 and 1, channel 8. The flat observation still writes five floats per request, with zeros for inactive ones, and uses a two-element zero array when an ambulance has no request or hospital.

Verification is mostly that the project compiles cleanly under Unity with no hiding warnings. A useful regression check is to drive the UDP protocol through init, set_image_observation_space, observation_space and a step in both image and discrete modes, then confirm that the bytes and reply strings match what the code produced before. In particular, the observation_space reply should still read "image h w c" or "discrete n", and the reward and terminal floats should still sit right after the observation bytes.